The avatar player class has two small naming problems that make it harder to maintain. The flag that makes sure each seat's idle animation starts only once has a name that says nothing about its purpose. The null-content guards throw ArgumentNullException naming "contentManager", which is not the real parameter, so the exception points at the wrong argument. I want the flag to say what it tracks and the exceptions to name the real parameter.

Right now the bool setTrueAnimation is public. It is read in the draw path when updating is false. If it is false, PlayAnimation starts the idle clip for the seat, picked by positionNr, and then it is set to true so the clip is not rewound every frame. The reset path, next to newGame and resetRound, sets it back to false. The name only tells you a value gets set to true, not what that value means. I'll rename it idleAnimationStarted, which matches the existing comment, and update every use: the declaration, the check, the assignment in draw, the reset, and that comment. Behaviour stays the same. Because the field is public, other files may use it, so I still need to search the project and update those too, or the build will break.

The two places that load animations both check whether content is null and throw ArgumentNullException("contentManager"). The parameter is actually content, so the ParamName in the exception is misleading. I'll change both strings to "content". nameof(content) would also work, but which C# version the project targets still needs a look, so a plain string literal is the safer option. For testing, passing a null content should give an exception whose ParamName is "content". Tests should also check that the idle animation starts only once per reset and starts again after the reset path runs.